The patient validator tests check failure messages against a small hand-written set of format strings that exist only inside the test class. These strings look nothing like the program's real resource texts, so the tests say nothing about what users actually see. A missing resource entry, a reordered placeholder or a badly worded message would still pass. The tests should check the exact validation messages the application produces from its own resources, such as the wording for a field that is too long, invalid or out of range, so that regressions in user-facing text are caught.

Right now each test builds a `LoggedPatientValidationNotifier` around a private `FormatProvider`. That provider maps four keys, "FieldLengthOutOfRange", "FieldOutOfRange", "FieldMissing" and "FieldInvalid", to short formats like "{0} length {1}-{2}", and returns "?" for any other key. The assertions then compare `FailureReasonMessage` against strings built from those formats, for example "FirstName length 0-50". This proves that the notifier puts the right arguments in the right slots of a format the test invented. It does not prove that the shipped resources contain those keys, that their placeholders line up with the arguments, or that the field names shown to users are the ones we expect.

I could keep the stub and paste the real wording into it. That gives two copies that will drift apart, and the tests would still never touch the resource file. Instead I'll give the tests one `IResourceProvider` field that reads from `SpiroConnect.Properties.Resources.ResourceManager`, the same way the program does. A resource-manager-backed provider has to exist for this. If one isn't already available, the tests need a small adapter that looks up each name through the `ResourceManager` and supplies a missing-string token. The generated `Resources` class is often internal, so the test project may also need access to it. I still need to check that.

With real text the expected values become sentences: "The length of field First Name must be between 0 and 50 characters.", "Field EthnicOrigin is invalid.", and "Field Factor is out of range. Valid input is 0.5-1.5.". The length message shows "First Name" with a space, but the invalid message shows the raw "EthnicOrigin". Field display names are clearly resolved differently depending on the path. The exact strings pin that current behaviour down, so a change to either path will show up in the tests.

Culture is the main risk. The resource manager picks strings by current UI culture, and "0.5-1.5" depends on the decimal separator. On a machine with a non-English UI culture, or one using a comma separator, these assertions could fail even though nothing is wrong. I need to see whether the test run pins the culture or whether only neutral resources exist. If neither holds, I should fix the culture for these tests rather than weaken the assertions. Number formatting belongs to the code under test, so that part should probably stay asserted.

The assertions should keep what the current tests already establish, now against real text. The rejected fields come back in order. `FailureReasonMessage` holds the message for the last failing field: FirstName, then EthnicOrigin, then Factor. `ValidateHeight(19)` in inches reports the range 8-118. The positive checks, such as a valid patient passing and the recheck after the smoker-required and unknown-origin-allowed flags are set, stay as they are. Together these tie the validator's logic to the wording users actually read.